Installing a visual element from a library into a profile has two problems in this test. Nothing confirms that the installed element actually ends up on disk in the profile folder. The check that the library project is unloaded again also runs while the conversion device and repositories are still registered. The test should confirm the files exist and should check for the unloaded library only after cleanup has happened.

The test installs VisuFbElemLamp into the "Tests" profile. It then asserts the element's category, its type nodes and the TypeName in the available profiles. It never looks at _folder/profiles/Tests/VisuFbElemLamp, so an install that updates the in-memory profile without writing anything would still pass. I want an assertion that the folder has an ElementDescription file, or at least some file. I keep it loose because I'm not sure of the exact file layout the installer writes.

The other issue is timing. Assert.DoesNotContain on SystemInstances.Engine.Projects.Projects for MainLibrary runs inside the try block, before the finally removes the converter device and the repository. The library is loaded into the conversion application and is probably closed together with its primary project, so checking it before teardown tests the wrong moment. Leaving it inside the try could also hide a real leak, or make the test fail on leftover state. I'll move it after the finally, with a comment explaining why. If the install throws, that assertion is skipped, which is fine. The other installer code probably needs a look to make sure it really closes the library with the primary project.